In setPositionsAccordingToTime, each timer is written into timePositionArray with an explicit (object) cast. Those casts are noise that obscures a simple assignment. Clean this up so the code reads plainly and behaves exactly as it does now.

Right now setPositionsAccordingToTime fills slots 0 through 5 of timePositionArray from player_Timer and enemy1_Timer through enemy5_Timer, and each value is cast to (object) first. The cast does nothing. Assigning a value into an object-typed slot already converts it, and a value type gets boxed either way. So I can drop the casts and keep the slot order and the values exactly as they are. I'm not touching the Hashtable handling that follows, where an old key is removed before adding and a later name replaces an earlier one on equal times. That behaviour stays as it is.

This is pure cleanup, so the test is a regression check. After a call, slot i should hold the same timer value as before. The ranking built from it should not change, including when two cars tie on time. The same cast pattern probably appears elsewhere, for example in position bookkeeping, and those spots are worth cleaning the same way.